The settings form UI test is flaky under Mono. After the colour swatch dialog is answered, the next step sometimes runs before the chosen colour has reached the picker. The test should reliably act only after the picked colour is applied, so it passes consistently.

Right now the test clicks `_pick` on the `ColorSwatchPicker` and answers the colour dialog through `ColorChosen` with `Color.FromArgb(10, 20, 30)`. It then goes straight into the next `On<SettingsForm>` step, which presses "▲", selects index 0 in `_list` and clicks "Eliminar". On Mono the colour dialog keeps its message loop running for a while after it closes. So that step can fire before the picker has taken the colour, and the later steps and assertions race against it.

The fix is not a sleep or a retry. I give that `On` step a readiness predicate so the driver waits until `_colorPicker.SwatchColor` equals the chosen colour. That probably relies on an `On` overload accepting a condition, which needs checking. I pull the colour into a local so the dialog answer and the wait condition cannot drift apart, with a short comment on why. The rest of the chain, the Yes message and the save step, stays the same.